When the letters report prints several entries, the signature block after the first one lands on a page of its own, apart from its letter. The next letter then starts on that same page. Each letter should end with its signature and the next should start on a fresh page, with no blank page at the end.

GroupFooterSignature is the level 1 group footer, and its PageBreak is currently BeforeBandExceptFirstEntry. That forces a new page right before the signature of every entry except the first. So from the second entry on, the signature is cut off from the subject and columns above it. Nothing breaks after a signature, so the following entry's content continues on the same page. The break belongs at the end of each letter, not in front of its signature.

I'll switch it to AfterBandExceptLastEntry. Each signature then closes its page and the next entry starts fresh. Skipping the last entry avoids a trailing empty page, and a single-entry report gets no break at all. The summary comment above the layout describes the old behaviour, so it needs the same correction. A test should render several entries and check three things: every signature shares a page with its own letter, every later letter begins on a new page, and the output has no blank final page.